The code that refreshes open MDI child views names each concrete view class directly. The main window's refresh routines and the parameter-info helpers cast each view slot to types such as the address info, user, track, LDAP card-write, power-management and IP/IPv6 filtering views. Because of this, the refresh logic depends on every one of those classes at compile time. The refresh paths should work without naming the specific view types, so those views can change independently. Behaviour must stay the same: the same views are refreshed under the same conditions, in the same order, and with the same methods.

Today each refresh path in this file reads a slot from myAbstractMfpView and checks it, either with "Is Nothing = False" or with IsNot Nothing. It then casts the slot with CType to the exact view class and calls that class's method. In this file the method is DispData or DispListView for the address and user views, Refrash for the LDAP card-write view, and ReviewSubItem for the power-management and IP/IPv6 filter roots. The helpers in CParameterInfo follow the same pattern. There, Case 9 and the program-key case call ReDispListView and then GetDataCount. The IP and IPv6 filter updates call ResetObjectToGUI and then ReviewSubItem on the admission and rejection views.

The trouble is the compile-time coupling. Every caller imports knowledge of a concrete MdiChild type only to call one or two methods on it. A change to where or whether those classes exist forces edits in the main window and in CParameterInfo.

The code suggests a cleaner option: the array is typed around an abstract view, so I could add these methods to that base, or define an interface. But the method names differ from view to view: DispData, DispListView, ReDispListView, GetDataCount, ReviewSubItem, ResetObjectToGUI, and the oddly spelled Refrash. Unifying them would mean touching every view class and settling on shared signatures, which is a much larger change than this task needs. So I will call the same members late-bound through CObj, or through a local declared As Object in the helpers. The method names and call order stay exactly as they are. That kills the type references while leaving each view's API alone.

Late binding has consequences I have to accept deliberately. It only compiles with Option Strict Off, so the setting in this file and in CParameterInfo still needs a look. A wrong view in a slot would have failed with InvalidCastException at the cast. Now it will probably surface as a missing-member error at the call instead. Member names must match exactly, including Refrash. The Nothing checks stay in front of every call here. In UpDateIpfilteringTree and UpDateIpv6filteringTree there is still no such check, as their comments say, and a late-bound call on Nothing probably still ends in NullReferenceException. The ordering also stays: redisplay before recount, and reload from objDeviceAdminSetting before ReviewSubItem.

Other call sites that cast myAbstractMfpView slots to concrete view types probably need the same treatment. I should search the project for remaining CType casts to MdiChild view classes. The rejection half of the IPv6 update in CParameterInfo has to be converted along with the admission half.

A test should open each affected view and then trigger the refresh paths. It should pin down several things. The right member runs on the right slot when the view is open. Closed slots are skipped without error. DispListView on the track and user views runs only when blnUpdateTrackList or blnUpdateUserList is set. The VLAN address view refreshes whenever it is open, while its user list refreshes only with blnUpdateUserList. For the group and program-key views, the count reflects the list just redisplayed. The filter views are reloaded from the passed settings before their subtree is reviewed.